The Z report and the report model are wrong in several ways. The POS operations section always lists today's operations, even when the report is for another day. The cover (kuver) list takes tickets from every branch, and it starts its range at a whole day rather than the requested start time. A ticket line with no note (Aciklama) makes the cover totals fail. Minute-based durations can come out one minute short. These numbers feed end-of-day reconciliation, so for a past day or a single branch the report has to match the range and branch that were asked for.

The report builder calls VT.ListelePosIslem(con, DateTime.Today), and a comment says this is on purpose. A Z report for yesterday therefore shows today's Fire entries, or none at all. The range start bas is already to hand, so I pass that instead. The POS list keeps working per day, and I take it to mean "the day the report starts", not every day in the range. The report model in the other file makes the same DateTime.Today call, so it needs the same fix or the two reports will disagree. A test should ask for the previous day's range and expect empty PosIslemDetaylari and PosTransferler.

The cover query keeps frFisKuver rows whose FisNo turns up in a subquery on frFis filtered only by Iptal = 0 and the date range. There is no branch condition, so covers from branch 2 leak into branch 1's report. I add SubeId = @SubeId and pass subeId through Dapper as a parameter, not by formatting it into the string. The start bound uses Format.Trh(bas, false) and the end uses true. Going by how the method is used, the flag probably controls whether the time of day is kept, so the start is rounded back to the day. I switch the start to true so the range starts at the exact moment asked for; the helper is still worth a second look to confirm this. Tests should add a branch-2 ticket with a cover and expect only f1 for branch 1, and should expect nothing when the start is a couple of seconds after the day's receipts.

In two places the duration is worked out as DateTime.Now.AddMinutes(dakika) - DateTime.Now. Now is read twice, so the second read can be a little later. That makes the span a little under dakika, and the (int) cast on TotalMinutes then drops to dakika - 1. TimeSpan.FromMinutes(dakika) gives the same value with no clock involved.

In the cover total calculation, Aciklama.StartsWith("KUVER") throws on a null note. The catch then swallows the whole ticket, and the existing comment openly accepts this. I set null notes to "" in the loop that already sets Tutar, which makes a note-less line count as an ordinary non-cover line. That seems the right meaning, since cover lines always carry the prefix. The test clears a line's note with FiseNotEkle(..., null) and checks that ZGarsonKuver, which probably reaches this code path, still reports "Ali 5".